Filtering employee allowances by activity, branch, cost center, first analysis, project or second analysis gives wrong results. The data layer receives the company id and the filter id in swapped positions. Because both are plain integers, the compiler accepts the call, and the query simply runs against the wrong values. Callers then get empty or unrelated allowance lists.

Each of these lookups should return the allowances that match both the given filter id and the given company. The public service signatures should stay as they are so existing callers keep working.

In the HR_EmployeeAllowance service, GetByActivity, GetByBranch, GetByCostCenter, GetByFirstAnalysis, GetByProject and GetBySecondAnalysis each take the filter id first and companyId second. Each passes both values straight to hR_EmployeeAllowanceRepository in that same order. GetByActivity even has a comment saying the order matches the method. The allowance repository, however, expects companyId first and the filter id second. So every one of these lookups asks the data layer for the wrong company and the wrong filter value. Nothing flags this because both parameters are int.

I could reorder the service's own parameters to match the repository. I'm not doing that, because the service signature is what callers use. Flipping two int parameters there would move the same silent bug into every caller, and the compiler would not point to any of them. The contained fix is to keep the service signature and swap the arguments at each repository call. I'll also replace the misleading comment in GetByActivity with one that says the repository takes companyId first, the reverse of this method, so nobody "fixes" it back.

This belongs to a wider cleanup across service classes. Each one has to be checked against its own repository rather than assumed. The HR_Employee, Receipt, SA_CustomerAccounts, Box and Payment services take companyId first but move to passing the filter id first. Their repositories probably take the filter id first, which is the opposite of the allowance repository. Before touching each file I need to look at the actual repository parameter order. Any other methods in this service that forward a company id plus another id also still need a look.

The bug is invisible whenever the two ids happen to be equal, and a test with identical values proves nothing. A test should mock or fake hR_EmployeeAllowanceRepository and call each of the six service methods with clearly distinct values, for example a filter id of 7 and a company id of 3. It should then assert that the repository received companyId in the first position and the filter id in the second. An integration-style test against seeded data would add confidence. It would seed allowances in two companies with overlapping filter ids and check that only the matching company's rows come back.